The name-format form (frmFormatSysNames) refers to its grid view, its format lookup editor, its grid control and its combo-box repository item through long, meaningless identifiers. Handlers such as move-entry-up and move-entry-down, OK and the example-format code are hard to read and review, because no one can tell which control a line touches. I want every part of the form to refer to these controls by clear, descriptive names. Behaviour must stay exactly the same, and the project must still build.

Right now `moveEntryUpClick` and `moveEntryDownClick` pass `JIBNDBDEAEOCINBFNELNFEGPMONMFPLJEIPC` to `MoveItems`. Both the example-format builder and `ok_Click` cast `NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF.EditValue` to a `Guid` to look up the `SysNameFormatMaster`. The other partial files of the same form use the same opaque fields in `LoadFieldItems`, the custom-editor handler, `frmFormatSysNames_Load` and the access-filter switch, along with `MOJFJJBHNJKCFEGKAPJMFGNDMAJLJGOPCACC` and `NCCIJEKCOFIDAJOMDPGFFPCLOELLBGMGFEGL`. From how each is used, these are the grid view, the format lookup, the grid control and the combo repository item. So I'll call them `gridView1`, `lookUpEditFormat`, `gridControl1` and `repositoryItemComboBox1`.

Because the form is split across partial files, the rename has to be consistent in every file at once. A single leftover reference breaks the build. The field declarations and their event wiring also need the new names, probably in the designer part, which still needs a look. `JNIHCAAAKNIONIGOFLEHOAEHKEPKLKCLCKGP`, used as a `ColumnEdit` in the load code, needs a descriptive name too. I'd rather do a true rename than put comments next to the cryptic names, because comments drift and don't help at call sites.

This is purely a rename, so no logic changes. The `Guid` cast still throws if the lookup holds no value, and the null-master checks still throw their existing exceptions. The messages still mention `cmbFormat`, which doesn't match the new lookup name, but I'll leave message text alone. To check it, I'll confirm the project compiles, then open the form under each access-filter branch. Moving rows up and down should still reorder them, and the example format and OK should still resolve the selected master.